The PermissionSet wrapper in VallaRel.Security is cluttered. Almost every exposed member stores the inner call's value in a throwaway `result` local and returns it on the next line. This doubles the size of each body, hides the one meaningful expression, and makes the file harder to review next to the header-value wrappers being tidied the same way. I want each member to return its value directly. Behaviour must stay exactly as it is: same DispIds, same signatures, same casts, same wrapping and unwrapping, and same results for COM and other callers.

Right now each member of the PermissionSet wrapper has the same two-step shape. It calls into `_PermissionSet`, often through `VallaRel.Common.ClrUtils.Wrap<T>`, `UnWrap<T>` or `UnwrapObject`, or with an explicit cast such as `(VallaRel.Security.PermissionSet)` or `(VallaRel.Type)`. It assigns the value to `var result` and then returns `result`. The local is never read again, never checked, and never changed. It is pure ceremony. That holds from `IsEmpty` through `AsClrObject`, including the `As...` interface accessors, `GetType`, `GetWrappedType`, `Unwrap` and `AsPointer`.

The need is readability and consistency, not a defect fix. In these one-line delegations the expression is the whole story, and the extra line pushes it out of the return statement for no gain. The header-value wrappers in VallaRel.Net.Http.Headers are getting the same treatment. Leaving this file in the old style would keep the codebase split between two patterns for identical wrappers.

I'm keeping block bodies with a single `return` rather than switching to expression-bodied members. Every member carries a `[DispId(n)]` attribute, and the surrounding wrappers keep braces, so a block with one return statement changes the least and matches them. I'm also leaving out cleanups the code might tempt me toward. I won't drop the fully qualified `VallaRel.Common.ClrUtils` prefixes or touch the casts, because either would widen the edit beyond removing the local. The members I'm not converting keep their current form: the ones between `GetHashCode` and `Copy`, and the one at DispId 24.

On edge cases, an inline return evaluates exactly the same expression in the same order as the assignment did. The casts on `Intersect`, `Union`, `Copy`, `ToXml` and `GetType` still run at the same point and still throw, or not, exactly as before. A null from `GetPermission` or `RemovePermission` still flows through `Wrap<VallaRel.Security.IPermission>` unchanged. `Unwrap` still returns the very same `_PermissionSet` reference, so identity checks by callers are unaffected. Both `Equals` overloads still pass their argument through `UnwrapObject` first. The `new` modifier on `GetType` and the `override` modifiers on `Equals`, `GetHashCode` and `ToString` stay as they are, so dispatch doesn't change. The one practical cost is that there's no named local to inspect in a debugger. For single-call bodies, stepping into the call covers that.

Nothing else should need to change. The public signatures and DispIds stay identical, so the COM-visible surface and anything generated from it are unaffected. I'll still skim the other wrappers touched alongside this one, so the return style ends up the same everywhere. If any code analysis rules flag or prefer a particular return style, that configuration is worth a look too.

Because this is meant to be a no-op, a test should pin down behaviour rather than form. Construct a wrapper around a real permission set and check a few things: `Unwrap` returns the same instance that was wrapped, `IsEmpty` and `IsUnrestricted` agree with the inner object, `Equals` against the wrapper's own unwrapped target is true, and `GetHashCode` and `ToString` match the inner object's. Also check that `Copy`, `Intersect` and `Union` keep returning values of the declared type. Comparing DispId attributes via reflection before and after would catch any accidental renumbering.